The handles PlayerManager keeps for the nine spawned player copies are named Ptlayer1 through Ptlayer9. That reads like a typo and sits right next to the public Player1 through Player9 template fields, so it is easy to mix up the template with its live clone when reading or editing the spawn and message code. Give these private handles clear names that say they refer to the spawned instances rather than the templates. Keep behavior exactly as it is: same spawn position, same order, and same PlayerB/PlayerC messages to each clone.

Right now PlayerManager declares nine private GameObject fields, Ptlayer1 through Ptlayer9. The doc comment above them already explains that they are handles to the spawned copies and that the public Player1..Player9 fields are only the templates they are cloned from. When count_death equals 9, each template is instantiated at (-5, 0.3, 0) with identity rotation and the result is stored in the matching Ptlayer field. Then Mutate() runs. After that, each clone receives "PlayerB" with its own behavior list and "PlayerC" with a fresh copy of BestPlayerCondtion.

The problem is only about names. "Ptlayer" looks like a misspelling of "Player", and with the two sets of fields differing by a single letter, a line like Ptlayer3.SendMessage next to Player3 is very easy to misread, or to mistype into sending to the template. The comment has to carry meaning the identifier should carry on its own. So I'll rename the nine fields spawnedPlayer1 through spawnedPlayer9. The prefix states the role, and the digit suffix keeps the one-to-one pairing with Player1..Player9 and Player1behaviorList..Player9behaviorList obvious.

The code hints at a bigger refactor: replace the nine fields, and the nine templates and behavior lists, with arrays and a loop. That would clean up a lot of repetition. But the public templates are probably wired in the Unity inspector, and changing them to arrays would drop those serialized references. The behavior lists may also be read elsewhere. A rename of private fields carries none of that risk, so I'm keeping this change that narrow. BestPlayerCondtion is misspelled too, but it may be referenced beyond this spot, so I'm leaving it alone here.

There are some things to check along the way. The renamed fields are private and not serialized by Unity, because they aren't public and carry no SerializeField shown here. So no scene or prefab data should break. Since they are private, nothing outside the class can reference them by name. Still, I need to search the rest of this file for any other use of Ptlayer, for example in Update or a later destroy/cleanup step, because a missed one won't compile. The comment after the messages says the camera's cached player array gets refreshed. If that code or anything else in the class touches these handles, it needs the new names too.

Ordering has to stay exactly as it is. All nine are instantiated first, then Mutate() runs, because the existing comment says it replaces the behavior lists that are sent out. Then the messages go out in the same pairs. Each PlayerC message must still get its own new List<string> copy of BestPlayerCondtion, so that keys one player records don't leak into another.

There isn't much to test for a pure rename beyond the project compiling. A play-mode check that still makes sense: after nine deaths, nine new instances appear at (-5, 0.3, 0), each receives the behavior list with its own index, and the condition lists are distinct list objects with equal contents. That pins down that nothing about the spawn cycle changed.